Each writeback test class keeps its own copy of the validate, save and error-formatting helpers, and the copies have already drifted in how they format errors. The location test here only shows that one valid row saves. It never checks that a suburb and post code are validated as a pair on both the delivery and the invoice address. I want one shared way to validate, save and report errors across these classes. I want the location test to pin down the pair rules: a half-filled pair is rejected, and an unknown combination is reported with the row and column that caused it.

Right now this class defines three private helpers. Validated runs Writeback and then Writebacks.OnTableWritebackPreProcess. Saved asserts that no errors came back and then runs OnTableWritebackPostProcess. Errors joins the status list as "row,column description" with "; ". Other test classes do the same work their own way. One returns a string array with "row,column: description", another joins bare descriptions with " | ", and the first also asserts Empty and then checks recordsAffected. That spread is the root of the problem: each class reports failures differently, and a fix in one copy never reaches the others.

The base class, CareDbTests, already owns Writeback and Query, so the helpers belong there as protected members. I'll keep this class's versions as the canonical ones. Validated returns the context, Saved asserts an empty Errors string before post-processing, and Errors uses the "row,column description" form joined by "; ". That format carries the row and column, which the suburb test needs, and an empty string gives a readable assertion failure. Once the helpers move up, the private copies here must go, or they hide the inherited ones. The other classes switch to the shared names too. Save becomes Saved, for instance, where the calls map directly.

The location test changes focus. It stops proving that a STORE row round-trips and instead feeds two PurLocation rows through Validated only. The first has a delivery suburb and post code of Carlton/3053, which should be accepted. Its invoice suburb is Carlton but the invoice post code is empty. The second has delivery Carlton/3000 and an invoice post code of 3053 with no invoice suburb. The expected status list is exactly three entries. Row 0, column 15 says "If Suburb is filled out Post Code must also be filled out." Row 1, column 7 says "Unknown Suburb/PostCode combination, 'Carlton' / '3000'". Row 1, column 16 says "If Post Code is filled out Suburb must also be filled out." Those columns are the Inv Suburb, Del Suburb and Inv Post Code positions in the header. Asserting the whole joined string pins the order, the positions and the wording all at once. It also checks that the good delivery pair on row 0 raises nothing and that the invoice pair is checked separately from the delivery pair. The test relies on Carlton/3053 being a known suburb in the seed data, which probably already exists, so I need to confirm it before relying on that. The name starts with "ALocations…", read as "a location's…", which is a little awkward, but it matches the sentence-style naming used in the sibling class.

The inventory save assertion goes away with the old test. The alternate-identifier and client-note test goes too, so its seed rows for AlternateIdentifierType and PlnClientNoteType are no longer needed here and should be removed from the constructor. Whether those save paths are still covered somewhere else needs a look. I won't assume they are.

The rostering test in this class stays as it is and should keep compiling against the inherited helpers. I also want to check that every remaining call to Validated, Saved or Errors in the other test files still resolves after the rename, and that nothing else in them depended on the old separators.

In the end the test should pin down the exact error list for a mixed batch. It should show a missing post code, an unknown combination and a missing suburb, each at its own row and column, across both address blocks, and nothing for the valid pair.